The game server records mission progress with the wrong status numbers. It writes 2 for "opened" and 3 for "cleared", but the client reads the status differently: 1 is opened and already seen, 2 is cleared, and 3 is opened and new. As a result, the quest screens mislabel missions. Cleared missions do not show as cleared, and freshly unlocked missions do not show as new.

The server should use the client's meanings:
- A clear marks the mission cleared and opens the next one as new.
- Sortieing a new mission stops it being new, even if the mission is not cleared.
- The chronicle's first story is open, and new, from the start.

Today the quest tests assert the server's old numbering. After First Sortie's clear they expect mission 10010001 at 3 and 10010002 at 2. After a lost or given-up sortie they expect 10010001 still at 2 and 10010002 at 0. The notice's button leads back to QuestSelection, and the tests expect 10010002 at 2 in StorageData there too. Those numbers are what the server produces, but the client gives them other meanings. With 2 as cleared and 3 as new, a just-opened mission looks cleared and a cleared one looks new. The fix belongs in the server's status values, not in the client's reading of them, because the client is the fixed side.

The new states follow the client's meanings:
- 0 is closed.
- 1 is opened and seen.
- 2 is cleared.
- 3 is opened and new.

A clear sets the mission to 2 and the next to 3. A sortie that ends without a clear should leave the mission at 1, because it was entered and so is no longer new. The next mission stays at 0. The loss test and the give-up test both need that 1. The multiplayer clear of 10010003 should also end at 2, and the chronicle clear of 20000201 should end at 2.

The chronicle test currently forces 20000201 open on the server by hand in the middle of the run. Instead, the server should open the chronicle's first story from the start as new, so that hack goes away. ChanceRewardTests seeds 10010002 as opened, the way First Sortie's clear would leave it, so that seed must become 3.

There is a knock-on effect in navigation. Every route to a sortie currently taps m_areaListItem(Clone) right after entering QuestSelection. It assumes the area quests' tab is showing. Once the statuses are right, the screen probably no longer lands on that tab for a new player, likely because the chronicle now has something new. I will check the client's tab choice to confirm. Rather than depend on it, each route should click QuestSelection.AreaQuestSelect and wait about 60 frames first. That covers the shared ToQuests sequence here and the inline sequences in the multiplayer, chance-reward, skill and chronicle tests.

The tests should pin down three transitions:
- A clear goes to 2 and opens the next as 3.
- A failed or abandoned sortie goes from 3 to 1 and leaves the next at 0.
- The client's saved status after the notice button matches the server's 3.

The existing assertions on gold, parts, blueprints and unit HP should not need to change.